The customer list adapter refers to its types through two unclear using-aliases. `Net` stands for the logger class, even though the code has nothing to do with networking. `Sh` stands for the data-access namespace. Anyone reading the catch blocks or the customer-summary lists has to scroll up to learn what these prefixes mean, and `Net.StartLog` actively misleads. I'd like the adapter and its nested filter to use the real type names directly, so the code reads like the rest of the project. Sorting, filtering, totals and logging must behave exactly as they do now.

Right now the adapter pulls in two aliases at the top: `Net=IXRIVAN.DAL.Loger` and `Sh=IXRIVAN.DAL`. Every mention of the customer summary type is written `Sh.ClsCustomerSummary`. That covers the `items` and `originalItems` fields, the constructor parameter, `SetSum`, the static `Sort`, and the nested `CustomersFilter` with its `list` field, its constructor, the `GetAllByFilter` call and the `ToNetObject` conversion in the publish step. Every catch block logs through `Net.StartLog(exc,"")` before calling `FirebaseCrash.Report`. The aliases add nothing semantically. They are just short prefixes, and `Net` suggests networking when it is really the logger.

The fix is purely about naming. I drop both alias directives and write `ClsCustomerSummary` and `Loger.StartLog` directly. The other option the code suggests is to keep an alias but give it a better name, for example `Log=IXRIVAN.DAL.Loger`. That still leaves readers with one more indirection, and `Sh.` would remain as an opaque qualifier. Plain names are what a reader expects. They also make searching for usages of `ClsCustomerSummary` or `Loger` across the project find this file.

For the plain names to resolve, `IXRIVAN.DAL` has to be in scope another way. The using block above `IXRIVAN.ViewAux` probably already contains `using IXRIVAN.DAL;`, but I still need to check that before relying on it. No other file changes, so if that directive is missing the build breaks and I have to add it here. I also have to rule out ambiguity. If any other imported namespace, such as `IXRIVAN.ViewAux`, declares its own `ClsCustomerSummary` or `Loger`, the unqualified name becomes ambiguous and fails to compile. There is a subtler case too. The adapter lives inside `namespace IXRIVAN`, and types in the enclosing namespace win over types brought in by a using directive. If `IXRIVAN` itself declares a `Loger` or `ClsCustomerSummary`, the code would silently bind to that type instead of the DAL one. That needs a look before I trust the compile result.

The lambda usage needs the same care. In the publish step, `ToNetObject<ClsCustomerSummary>()` must still be the DAL type, or the cast would fail at runtime rather than at compile time. The same holds for `Sort`, which is `internal static` and takes an `IEnumerable` of the summary type. Any caller elsewhere already passes DAL objects, so if the binding stays on `IXRIVAN.DAL` those callers are unaffected.

Behaviour should not move at all. The constructor still replaces a null list with an empty one. `Sort` still reads `customerSort` from the `ixrivan.ixrivan` preferences with a default of 1. The filter still fixes and trims the constraint, then orders by `LastName` then `Name`. Each catch block still logs and reports, then swallows or returns its fallback value. I'm leaving untouched the mixed indentation in the catch blocks, where spaces sit beside tabs, so the change stays focused on naming.

Verification starts with the build, because name resolution is the only thing that can go wrong. Beyond that, a quick check should pin down that a filter query returns the same rows in the same order as before, for both an empty and a non-empty result. It should also confirm that a forced exception in `GetItemId` still returns -1 and writes a log entry through `Loger`. That proves the logging target did not change.